The NotificationType enum has overlapping, inconsistently cased names. Add, Insert and Create all mean creation, and Any and All both mean every event. Callers across the codebase pick different ones. We want one canonical set of names used everywhere, so that registrations and event checks agree and stay readable.

In this archive class I register an EventSink for DocumentLibrary notifications with NotificationType.Update. In the handler I drop the cached library when the event type is NotificationType.Delete. Elsewhere, reminder code fires Insert, case and task views compare against Add, and some registrations use Any while others use All. With that many spellings for the same idea, it is easy to register for one and compare against another. I want a single uppercase set: CREATE, UPDATE, DELETE and ALL.

Adding aliases would keep the ambiguity, so every caller moves to the canonical names. Here that means only the UPDATE registration and the DELETE comparison, and the logic stays as it is. The other changed files need the same treatment, and the remaining callers still need a look so that nothing keeps using an old name. A test should check that a DELETE event for a library removes it from LibraryCache, and that events whose object is not an IDocumentLibraryInfo are still ignored.